The scene-building code repeats the same small recipes in several places. The yellow-on-hover text button setup is written out in full each time, and so is the hidden tooltip image. The copies can drift apart, so a menu's back button or a planet tooltip could end up behaving differently from the rest. I want each of these built one way everywhere, with the same look and behaviour as today.

In the main menu setup, each back button on the RecipeBook and OptionsMenu pages gets a UITextButton by hand. Its ButtonText is taken from the child Text, NormalColor is set to white and HilightedColor to yellow. The objectives pages call TextButton for their plain buttons. Planet tooltips are also made by hand, as a raycast image followed by SetActive(false). A shared TextButton(Component) helper now exists alongside the other Scenes helpers, and a Tip(name, parent) helper is used for the phase 4 tooltip. So here I call TextButton on the button that Make.Button returns. I assign PlanetTooltip from Tip("PlanetTooltip", canvas).transform.

The helper looks up the Text with GetComponentInChildren<Text>(true), which includes inactive children. The old code here used the overload without that argument. It only matters if a back button's label is inactive when the scene is built. That probably never happens, but I should check. I should also confirm that Tip builds the same thing the old lines did: an image that takes raycasts and starts hidden. A test should check that the back buttons still turn yellow on hover and go back to white, and that PlanetTooltip starts inactive and still shows when a planet is hovered.